The drawing samples, TwoTrianglesSample among them, call canvas helpers whose names give no hint of what they draw. A reader cannot tell that a call draws a polygon. The samples should read clearly so people can follow and maintain them, with no change to the output.

TwoTrianglesSample draws two overlapping triangles. Both use the accent fill colour, one shifted by -60 and the other by +30. The calls go through akfe, a CanvasBase helper whose name is unclear. The other samples use akfh, akft, akfp, akfo, akez, aken and akeo in the same way. Judging by the arguments they take (point arrays, rectangles, line endpoints, labels), these helpers are polygon, rectangle, line, arc, label, dot and colour functions. The fix is to give them descriptive names in CanvasBase and update every caller: DrawPolygon, DrawRectangle, DrawLine, DrawArc, DrawLabel, DrawDot, ForegroundColor and InverseColor.

I am renaming the helpers rather than adding wrappers, so the unclear names are gone for good. Because this is a rename, the arguments stay exactly the same: the points, the colour offsets, the true flag, the resource string id 1582529214 and the width 1f. The build is the main check. A render or snapshot comparison of the sample before and after the rename would confirm the output is the same pixel for pixel. I still need to search for any other callers of the old names that would break.